The scene scripts still refer to the engine framework through the old CALVETIA-prefixed names: the world singleton, dialog manager, saved-games manager, inventory manager, hotspot, open-scene action, viewports, messaging and sound types. The framework now goes by the MAU prefix, which the scripting layer MAUSL already uses, and the scene scripts do not match it. The C01 scene script, along with the other chapter scripts, should refer to the MAU-named framework types throughout, so that it compiles against the renamed framework. Scene behaviour, including fades, exits, autosaves and conversations, must stay exactly as it is.

C01 mixes two naming families. Its gameplay helpers already go through MAUSL (CheckIncidentState, DisableGameObject). Everything else reaches the framework through CALVETIA-prefixed types. That covers the serialized field m_ExitC03Pauline typed as CALVETIAHotspot and the GetComponent<CALVETIAActionOpenScene>() lookups that set m_OpenScene to "C03_BackRoom|7|4" or "C03_BackRoom|7|6". It also covers CALVETIAWorld.Instance for the veil fade, the current player control check against PlayerControl.John and LoadConversation. The rest are CALVETIADialogManager.FlushQueue, CALVETIASavedGamesManager.AutoSaveSceneChanged and CALVETIAInventoryManager's UseWindowController. The framework is being renamed to the MAU prefix across the project, so these references need to follow it.

The change is a pure rename. Every CALVETIA identifier becomes its MAU counterpart, and member names and arguments stay as they are. These include Veil.FadeIn(0.3f), CurrentPlayerControl, PlayerControl.John, FlushQueue, AutoSaveSceneChanged, CloseAllItemToUseWithWindows and the conversation names "Conv_C01_BorisJohn" and "Conv_C01_BorisPauline". I considered keeping the old names as aliases or thin subclasses so scripts could migrate gradually. That would leave two names for one type across many scene scripts, and the other scene scripts (D03, K01, K02 and more) are being moved in the same sweep anyway. A direct rename is cleaner.

The one edge case is the public field m_ExitC03Pauline. Unity serializes it by type, so changing its declared type from CALVETIAHotspot to MAUHotspot only keeps the scene wiring if the component class itself was renamed with its script GUID preserved. Otherwise the reference in the C01 scene would drop to null and the exit logic in C01_OnOpen would throw. The same applies to viewport and video fields in D03 and the NGUI-style references elsewhere. I still need to look at the framework side to confirm those classes were renamed in place and not recreated. The nested enum MAUWorld.PlayerControl needs the same check. Comments that mention the old names, such as the NavMeshAgent comment in K01, should be updated for consistency.

Verification is mostly compilation: no CALVETIA symbol should remain anywhere in the project. Beyond that, a play test of C01 should pin down the behaviour. The back-room exit targets position 7|4 while C03_Screen is NotEntered and 7|6 afterwards. John's principal prefab is hidden when John is the controlled player. Autosave fires on scene change unless C00_EndOfChapter is True, in which case the dialog queue is flushed instead. Both Boris conversations still close the use-with windows and load.